When the user switches to another contract in the employment form, the seniority grids are not reloaded correctly. The absence-based seniority headers keep rows from the previous contract, and an empty contract selection still runs the per-employer seniority load. Any error during the reload is silently swallowed, leaving half-filled grids with no explanation. After a contract change, every grid should show only current data, and failures should be reported to the user.

In `ZaladujStazeAbs` the method clears `dsMain.KPStazNaglowkiPoprz` instead of `KPStazNaglowkiAbs`, the table it is about to fill. Its own rows are never cleared, so a contract change probably stacks the new contract's absence headers on top of the old ones, and the previous-employer table gets wiped as a side effect. The fix is to clear the table the method actually owns. The previous-employer method that follows clears `KPStazNaglowki`, reloads it through `DajWszystko`, and then loops over `fObcy.bdsObcyPrac`. Unlike `ZaladujStazeAbs`, it has no guard for `ucWarunkiUmowyPanel.WybranaUmowa` being null. I'll add the same early return after the headers are reloaded, so the header list stays populated even when no contract is chosen.

In `warunkiUmowyPanel_WybranaUmowaChanged`, the bare `catch { }` hides every failure, which is exactly what its summary comment admits. I'd rather not remove the try block, because an unhandled exception in an event handler would take down the form. Showing `ex.Message` in an error `MessageBox` owned by the form keeps the form alive and tells the user what went wrong. The summary comment needs updating to match. A test should switch contracts twice and check that the absence header rows are not duplicated and the previous-employer rows survive. It should also check that a null contract leaves the headers loaded.